Two client tests in the NetMessageCommon test suite, one for world-group chat and one for gift details, each start with the same five-step setup. Each registers and logs in an account with a score of 10000, clicks PG_ChatBtn, waits for ChatGroupItemPanel(Clone), clicks it, and waits for a button to become active. This copy-paste makes the tests harder to read and easy to let drift apart. Each test should state only its account prefix and the button it waits for. The behaviour of both tests should stay the same.

Right now ChatRecordIsSentAndReceivedInTheWorldGroup and GiftDetailNamesItsClaimer both call RegisterThenLogIn with an attribute setter that gives PlayerAttributeKey.Score 10000. Then each walks the same path into the world chat group: click PG_ChatBtn, RunUntil ChatGroupItemPanel(Clone) is active, click it, then RunUntil a button is active. Only two things differ. The account prefix is "chat" in one and "gft" in the other. The readiness button is PG_SendButton in one and PG_AdditionButton in the other. More tests touching world chat will probably need the same entry, and copying the sequence again risks one copy losing an assertion or using a different score.

I plan to pull this into a private helper on the test class. It takes the prefix and the button name and returns the Account, because both tests use the account later. I'm keeping the score hard-coded at 10000 instead of making it a parameter, since both callers need the same value and the world group appears to gate on it.

The Assert.True calls on each RunUntil stay inside the helper, so a failed wait still fails the calling test. I'm passing the button name in rather than waiting on a fixed element, because each test's next action depends on that specific button being active. No new test is needed. Both existing tests should pass with the same behaviour as before, and that is the check that the refactor is correct.